When a Bluetooth sensor is attached to a Notion base, the limits reply the base receives should identify that sensor by its MAC address, read as hex. Today the hex MAC is probably not turned into an identifier the base can match, so the base cannot tell which Bluetooth sensor its limits belong to.

For a power-up request with "rq" set, the base gets a "ts" payload: a base64 string of packed 32-bit little-endian entries. I think the code that builds each entry treats HardwareSerialNo as a number. That works for ordinary serials, but a MOBILE_BLUETOOTH sensor stores its MAC, such as C4A1B2D3E4F5, and that string has hex letters. It probably fails to parse or gets skipped, so the sensor never gets a usable entry. A 48-bit MAC also cannot fit in one 32-bit slot.

So for Bluetooth sensors I parse the serial as hex and keep the MAC's first three bytes. I put 0xFF in the top byte so the entry does not collide with a numeric serial. I'd rather do this than widen the entry or send the whole MAC, because that keeps the format the base already reads. I need to check MACs written in lowercase or with separators, and strings that are too short. The test should decode "ts" and compare the exact bytes. The test also expects a 0x00A1B2C3 entry before the Bluetooth one. I'll confirm where that entry comes from, probably the site fixture, rather than guess.